The signature drawing code maps the signature's text alignment to an iText column alignment through its own private helper, and the renderer has an identical private mapping. These two copies can drift apart, so text could be aligned one way when measured and another way when drawn. Both paths should use one shared rule.

This class lays out the signature text with ColumnText.SetSimpleColumn and gets the alignment from a private GetTextAlign. That method resolves SignatureOptions.TextAlign, then Signature.TextAlign, then falls back to Left, and maps Center, Right and Justify to the matching Element constants, with Left for anything else. SignatureRenderer already has a private static PdfTextAlign(Signature, SignatureOptions) that uses the same fallback order and probably the same mapping. The renderer measures text sizes with its column copy, so the measuring and drawing rules for alignment should not be able to diverge.

I'll make PdfTextAlign internal and call it here with Signature and SignatureOptions, then delete GetTextAlign. Internal fits better than public because both classes are in the same assembly and nothing outside needs the helper. The null fallbacks stay as they are, since PdfTextAlign handles null options and a null signature the same way. A test should render each TextAlign value, including Justify and the Left default, and check that the drawn text matches the measured layout.